Several community-mode tests each repeat the same steps to open the category of a gallery from module 3's menu. They get the category title in slightly different ways, and one test file keeps its own private copy. The tests should share one way of opening a gallery's category in community mode, so the menu-matching logic lives in a single place.

Right now the video-approval test takes the category id returned by Jobs.OpenNewCategory and looks up its title by Category_ID. It then loads ?mid=3 and regex-matches the repCommunityModeCats lbTitle link that carries that title. Another test does the same with a category passed in. A third joins Galleries to Categories by gallery id. One test class wraps that join in a private OpenCommunityCategory(int gallery). These are four copies of one fragile regex, and a markup change would break them one by one.

I'll move the private helper into Jobs as a public static method that takes the site fixture and a gallery id. It uses the join form, because every caller already holds the gallery id, so nobody has to track the category id. Every call site becomes a single call, the private copy goes away, and its callers switch to the Jobs version. Once this test no longer uses OpenNewCategory's return value, it can ignore it. The existing tests that still select the gallery check that the helper lands in the right category.